In the stock dispensing form, the save and trace-code verify paths store results in a local called `retTrue`. The name reads as if the value is always true, yet it is what the failure check tests. Please tidy these paths so they are easier to read. Dispensing, verification and messages must behave exactly as they do now.

There are three places where `retTrue` is used. In the two `OnSave` lambdas, one calls `BLLObj.SaveOut` and the other calls `BLLObj.TraceCodeVerify`. Each stores the result in `retTrue` and then returns it right away, so the local adds nothing. In those lambdas I return the call result directly. The plain save branch is different because it uses the value twice. It shows `retTrue.msg` with `ShowMessage` and then tests `if (!(retTrue)) return;`. Since the check exists to catch failure, a variable called `retTrue` is misleading there. I rename it to `ret` and leave that line in place.

Behaviour must not change. The message still shows before the check, a failure still returns before `OrderQuery.RefreshData()`, and the checkbox still resets to `ConfigServer.Stock.Drug_TraceCodeVerify` afterward. The `!` on the result probably relies on an implicit bool conversion on the result type. Renaming the local does not affect that. No other code should depend on these locals. A test of save success and failure, including the shown message and whether the refresh happens, should pass unchanged.